The historic inventory movements report misbehaves when it is generated. A second run of the same report instance does not start again from the first data row. Quantities, unit cost, final cost, existence and previous existence ignore the number of decimals chosen on the long parameter form. The branch and company group totals and their hiding rules do not reliably show the final values. The report should read every row from the beginning, use the requested decimals and print correct group footers.

The report fills its rows by hand in FetchData, stepping through the data with the field `y`. Nothing puts `y` back to 0 before the data is read, so a rerun or re-render of the same instance continues from wherever the last pass stopped. The decimals setting `_numeroDecimalesFormato` also never reaches the number text boxes, which keep their design-time format. I handle both in a DataInitialize handler, which runs before any row is fetched. It resets `y` and builds a "#,##0." mask with the requested count of zeros for txtCantidad, txtCostoUnitario, txtCostoFinal, txtExistencia and txtExistenciaAnterior. One edge case: with zero decimals the mask ends in a bare dot, and I still need to check how that prints.

The branch and company footers currently do their work in Format handlers, where they set `OcultarTotalesCuentaSucursalEmpresa` and lay out the totals. I move that work to BeforePrint, probably the point at which the group's summary values are settled. The company header's visibility stays decided per row in FetchData, and its page break stays in the company footer. The account footer is still laid out in Format, like the article footer. The empty groupEmpresa and account-footer handlers exist only so the event wiring has targets. That wiring in the report's initialization still needs a look so it points to the renamed and new methods. A test should render the report twice on one instance and compare the outputs. It should use several decimal settings, including zero, and check the branch and company totals against known data.